The font size that fits signature text to a box height is calculated with a different line-height assumption than the automatic box sizing in SignaturePlacementForm. When the box is sized for some text, the stamp font ends up larger than the box allows. Make the two agree while keeping every line, descenders included, inside the box.

Right now `ComputeFitFontSize` divides the height by `lineCount * LineSpacing + 0.2`, where `LineSpacing` is 1.05, the step between drawn lines. The automatic box sizing in SignaturePlacementForm sizes the box at 1.3 × font size per line. The fit then returns a bigger font than the one the box was sized for, probably so the text grows on a round trip. I'll add a separate `LineHeight` of 1.3 and compute the fit as height / (lineCount × LineHeight). `LineSpacing` stays as the drawing step so the stamp still matches the preview.

The fit becomes a little more conservative. I still need to check that callers never pass zero lines, because that now divides by zero. The test should check that six lines in 90 pt still fit: five steps of 1.05 plus about 1.2 × size for the last line's descenders must stay within 90 and fill at least three quarters of it.